Several places in this code reach the strategy's instruments, quotes, trades and orders through a repeated explicit cast to OpenQuant.API.Strategy. One LINQ query over a message's ExtraFields also spells out generic type arguments that the compiler can infer. The extra syntax makes the logging, data-export and instrument-listing code hard to read and easy to copy wrongly. I want these spots tidied so they use the strategy reference directly, with the ExtraFields query in its plain form. Behaviour must not change: the same instruments, quotes, trades, orders and "key=value&..." strings must come out.

Right now every access to Instruments, GetQuotes, GetTrades and Orders goes through ((OpenQuant.API.Strategy)Strategy). This happens in the quote and trade logging block that fills StrategyLogManager, in the order loop that runs when quotesValid is true, in the data-file export that writes QuoteSeries and TradeSeries per instrument, and in GetInstrumentList. The Strategy property is probably already declared as OpenQuant.API.Strategy, or as something that exposes these members. If so, the cast adds nothing. The only cost is noise, and the chance that someone later copies a wrong cast somewhere else.

I'll drop the cast and call the members on Strategy directly. I'll also simplify the ExtraFields query to plain ToList() and ToArray(), letting type inference pick KeyValuePair<string, object> and string. I won't introduce a local variable holding the cast strategy. That would still keep the cast, and the point is that none is needed. Whatever the declared type is, it should carry the members directly.

Before doing this I need to check the declared type of Strategy. If it is a subclass of OpenQuant.API.Strategy that hides Instruments, Orders, GetQuotes or GetTrades with new members, then removing the cast quietly switches calls to the hiding members and changes behaviour. If the type is something unrelated that doesn't expose these members, the build will simply fail. Either way I have to look at the property declaration before trusting this. For ExtraFields, inference only works cleanly if the collection implements a single IEnumerable<KeyValuePair<string, object>>. If it implemented several enumerable interfaces, the call would become ambiguous, but the compiler would catch that. The logic around these calls stays as it is: the 24-hour quotesValid check, the order loop, and the Count > 0 guards before writing the series.

Testing mostly means making sure it builds and then checking that nothing visible changed. The log should list the same instruments with their quotes and trades. The exported quote and trade files should hold the same contents. GetInstrumentList should return the same instruments in the same order. A message with ExtraFields should still produce "key=value" pairs joined by "&". A quick run against a strategy with a couple of instruments and some extra fields, compared with the earlier output, would settle it.